The timed top-most file-save dialog requires every caller to pass a filter index, even when the first file type is the only sensible choice. The new offline-cache archive save prompt only has a zip filter. Callers should be able to leave the index out and get the first entry preselected.

ITimedSyncDialogShower.ShowTopMostFileSaveDialog currently takes dialogTitle, fileFilter, defaultFileName and a mandatory defaultFilterIndex. The implementing class documents that index as the zero-based item preselected in the type dropdown. OfflineCacheSyncDialogShower wants to call it with just title, filter and default filename for its zip archive, so the clean fix is a default of 0 on defaultFilterIndex. That matches the new IDialogShower.ShowFileSaveDialog, which already defaults it to 0. I could add an overload instead, but a C# optional parameter keeps a single signature to implement and mock.

Default values on interface members are resolved from the static type at the call site. So the interface and the implementing class must both say 0, otherwise calls through the concrete type and calls through the interface could behave differently. I'm leaving ShowTopMostFileOpenDialog's index mandatory for now. A test should check that omitting the argument preselects the first filter entry, the same as passing 0 explicitly.